When the store content refreshes again while an earlier refresh is still running, for example on a quick switch between store types, the old coroutine keeps creating items and later starts its fade-in. Items from both runs mix and the panel can flicker. Only the latest refresh should take effect.

RefreshStoreItem spreads its work over frames. It purges storeItemParent, then yields once per created item, then yields twice more before it configures the TweenAlpha fade on storeSvPanel. If a second refresh starts during those yields, it purges and rebuilds. The first coroutine then resumes and keeps adding items into mStoreItem and the parent, and it later runs its own fade. The result is duplicated or stale items and the tween being set up twice. Stopping the old coroutine would be cleaner, but I can't be sure every start site keeps a handle it could stop. So I use a simple generation counter instead. Each call bumps mRefreshVersion and captures the new value locally.

After every yield that comes before side effects, the coroutine compares its captured version with the field and breaks out if they differ. That covers the yield inside the per-item loop and the point after the two trailing yields, before ta.duration and the rest of the tween setup. Every run of a refresh still starts by purging, so a cancelled run leaves nothing behind once the newer one purges. A test should start two refreshes back to back. It should then check that the item count matches only the second store's data and that the fade is configured once.